The headless scene built for the main level is missing sprites that the real UI depends on. The map-size toggle has two sprite slots with no sprite name, so nothing tells "small" from "large". The view-switch buttons set a pressed sprite but have no sprite to swap and no normal sprite. The end screen's victory and defeat objects are bare objects with nothing drawn. Scripted runs that print what is on screen should be able to see these: which map size is chosen, which view button is which, and whether the game ended in victory or defeat.

Today `MainLevel` creates `mapSizeSmall` and `mapSizeLarge` as `UISprite` fields under the toggle button but leaves their `spriteName` empty. Each view-switch button gets `pressedSprite = "view_" + i + "_chose"`, but there is no `UISprite` on the button and no `normalSprite`. `victory` and `defeat` on the end view are plain fields under `_endTween` with no widget at all. The host's `Show` command is about to start printing a "sprite" line for each on-screen `UISprite` that has a name or is partly filled. Against the current scene, these objects would print nothing, or nothing that identifies them. So a test could not tell which map size is showing or which outcome the end screen shows.

I'll give the two map-size sprites the names "Small" and "Large". Those names differ from each other and read well in the output. On each view button I'll add a `UISprite` and set `normalSprite` to `"view_" + i`, to match the pressed name. The button then has a sprite to swap between the two states, much as in NGUI. For `victory` and `defeat` I'll add a `UISprite` to the object that `Field` returns, named "victory" and "defeat". Using `Field<UISprite>` there would be the more direct route, but it would change the type the field is built with. The end view's code probably treats these as GameObjects to show or hide, so I'm keeping the untyped field and adding the component to it.

One thing to check is whether `SceneSetup.Button` already adds a `UISprite`. If it does, calling `AddComponent` again would stack a second widget on the same object. It probably doesn't, because nothing in the current calls reads a sprite off the button, but it needs a look. The sprite names only need to be distinct and readable, since no atlas is loaded here. The victory/defeat pair should be shown or hidden by the end view, so only one should print at a time.

A test should start a game, open the advanced settings and run `Show`. It should check for a sprite line ending in "Small" or "Large", and check that the line flips after `ToggleMapSize`. At the end of a game it should check that exactly one of "victory" or "defeat" appears. The view buttons should print "view_" plus their index while they are not pressed.